After a download attempt fails because the code does not exist, the download timeout is still pending. If the user then starts another download, such as the "lock" code, the old timeout can fire later and overwrite that attempt's result. Each attempt should only report its own outcome.

In ui_download_level, starting a download schedules TimeOutDownload. CodigoNoExiste clears isdownloading and shows "EL CODIGO NO EXISTE", but it leaves that timer running. When the user picks another code and presses download again, the stale timeout from the failed attempt is probably what later replaces the new attempt's status text. My fix is to call CancelInvoke("TimeOutDownload") at the top of CodigoNoExiste, so a handled failure ends its own timeout. Guarding inside TimeOutDownload with a check on isdownloading would not work, because the second attempt sets that flag again and the old timer would still look valid. The other completion paths probably need the same check.

The existing test already reaches the "code does not exist" state and then steps getRandomCode. I'll extend it in that same session: press download, type "lock", update the code name, then run the engine for 8 seconds. It should assert that the text starts with the translated "UNLOCK REGION" followed by " 3", and has not been replaced by a timeout message.